Several spots in the process memory code are hard to read. A buffer-size variable has a misspelled, meaningless name. Boolean results from native calls are stored in temporaries, negated or turned into ints, then checked right away. The working-set scan decides whether an entry counts by casting its status to a byte and comparing it with a bare zero. This makes the code harder to review and maintain. I'd like these spots rewritten to say plainly what they test, with the status check using a named value instead of a magic number, and no change in behaviour.

Today the image-name lookup passes a variable called `authemblySize` as the capacity and written-length argument to `QueryFullProcessImageName`. The name is unclear and says nothing about its role, so I'll rename it to `size`. The working-set routine stores `!IsBadReadPtr(memoryList)` in `valid` and then tests `!valid`. Inside the loop it keeps `GetWsChanges` in `bRetValue` before branching on it. The privilege routine turns the `AdjustTokenPrivileges` bool into 1 or 0, compares that with 0, and copies `Marshal.GetLastWin32Error()` into a local before returning it. None of these temporaries is used again, so I'll call the function directly inside each condition. Control flow stays the same: the early `return false`, the per-entry branch, and returning the last Win32 error on failure or 0 on success.

The part that needs care is the status test. Right now it reads `wsEx.Block.Status` into `info` and checks `(byte)info == 0x0`. I'll compare it instead with `WORKING_SET_BLOCK_STATUS.Valid`, which names the intent. This only keeps behaviour if that member's value is zero, so I still need to check its definition. I also need to check the underlying type of the status field. If it is wider than a byte, the old cast dropped the high bits, and a direct enum comparison would treat a value with only high bits set differently. If the field is byte-sized, or only the low bits are ever filled in, the two forms match. Otherwise I should keep a mask or change the definition so the meaning stays the same.

I'm deliberately not adding helper methods or rewriting the counting logic. The `bCanWriteOut && bCanViewOut` result, the separate per-entry flag accumulation, and the loop over `NumberOfEntries` all stay as they are. The comment after the loop says only entries with a zero status are counted, so I'll reword it to refer to the Valid status and keep it matching the code.

For tests, this is a pure refactor, so the goal is to pin down the current behaviour. The working-set check should still return false when the pointer check fails. Only entries whose status equals the valid value should contribute the shared, private, or share-protection flags, and an entry with any other status should be ignored. The privilege routine should return 0 on success and the last Win32 error on failure. The image-name query should still return the path only when the call succeeds.